When saving an article's details in the editor fails, the form is treated as saved anyway. Closing the window then loses the rejected edits without warning, and pressing discard leaves the rejected values in the in-memory article instead of restoring what is on disk. A failed save should keep the form marked as unsaved. Choosing "save" at the close prompt should not close the window if that save fails. Discarding should bring the article back to its stored state, so users never silently lose edits or keep values that were never written.

Right now AdatlapMent writes the form fields (tags, description and the rest) straight into the cikk object and then calls Generator.CikkinfoMent. It clears piszkos before checking the returned error. The old comment says this was deliberate, so the same error would not be asked about again. The side effect is that a rejected save looks clean. The close prompt never comes back, and the user can leave with nothing written. I will clear piszkos only after hiba turns out to be null. The error path stays as it is: status text, log line, return false.

Keeping the flag set has a knock-on effect in the prompt helper. It currently ignores the result of AdatlapMent. When the prompt is cancellable (megszakithato, the close case and probably the rename path as well), a failed save should return false, just like Cancel, so the operation stops and the form keeps the user's values. In the non-cancellable case, a selection change, I keep the existing flow: piszkos is cleared and the reload is queued. The error is already shown in the status bar, and the selection cannot be undone there anyway.

Discard needs more than re-filling the form. Because AdatlapMent already changed the in-memory cikk before the save failed, AdatlapBetolt(szerkesztett) alone would show the rejected values again. I will make the handler async and await Frissit() after the reload so the article data is read back from disk. I still need to check that the parameterless Frissit really reloads szerkesztett's data and does not throw away the selection. Tests should cover four things: a failed save leaves piszkos set; Yes with a failed save during close keeps the window open; a successful save still closes it; and discard after a failed save shows the on-disk tags and description.